The dictionary lookup helper that returns null when a key is missing has an opaque name, `DictionaryOps.EAn`, so call sites in the port-grouping and cluster-grouping code are hard to read. It should carry a descriptive name that says what it does, with no change in behavior.

The code here builds a map from port locations to edge lists. For each edge it takes `SourcePortLocation` and `TargetPortLocation`, looks each up with `DictionaryOps.EAn`, and if the result is null, creates a new `YList<Edge>` and stores it under that key. So `EAn` acts as a get-or-default lookup that returns null for a missing key. The cluster-grouping loop uses the same pattern for `Component`. The name says nothing about this, so every reader has to go and check. I'm renaming the helper to `GetOrDefault`. That is the familiar name for this lookup, and it keeps the null checks at the call sites readable as they are.

I'm keeping the helper rather than switching each caller to `TryGetValue`. That keeps the edit mechanical and the semantics the same. The method itself and every other call site need the rename too. Some of those probably live in files I haven't checked, so I'll search the project for `EAn`. No new test is needed beyond the existing ones passing. If I add one, it should check that a missing key yields null and a present key yields its value.